The spawner scripts are hard to read. The parameter that adds units is called `coinsToAdd` even though it counts units, not coins. There are unused local variables holding spawned objects, and the loop bounds have pointless parentheses. These confuse readers and raise compiler warnings. This is a readability cleanup only: spawning and saving should behave exactly as they do now.

In `Spawner`, the startup loop instantiates `playerPrefab` `numbersof` times, and each result is assigned to `newPlayer`, which is never read. `AddNumberOf` takes `coinsToAdd` and adds it to `numbersof`. It then saves through `PlayerPrefs` under `key` and runs a loop bounded by `(1)` that spawns exactly one copy regardless of the amount. The naming suggests currency, but the value is a unit count. The dead locals probably trigger unused-variable warnings.

I'll rename the parameter to `unitsToAdd`. I'll also call `Instantiate` without capturing its result and drop the parentheses around the bounds. I'm deliberately not changing the single-spawn behaviour here; that is a separate question. `Spawner2t` and `inter600` share the same pattern, and `inter600`'s comment mentions `coinsToAdd`, so they need the same edits. Because the parameter is positional, callers wired through the inspector or code shouldn't break. A test only needs to confirm that spawn counts and the saved `PlayerPrefs` value stay the same.